When a grid's level tree is built from a DataSet with relations nested three or more deep (Orders → Items → Parts → Makers), the deepest level does not end up under its parent with the view registered for it. Each relation, at any depth, should sit under its parent relation's node and keep its level template and sub-levels, so detail views are not lost on deep hierarchies.

Today ConvertNodes walks the detail node info and, for every relation below the root, looks up that relation's node and its parent's node in gridControl.LevelTree.Nodes by caption. It then adds a brand-new GridLevelNode under the parent, built only from RelationName and LevelTemplate, and disposes the original. Anything already hanging under the original node, such as a deeper relation's node, is thrown away with it. The same rebuild also runs when the node already sits under that parent, which is wasted work. With only Orders → Items → Parts no sub-level is thrown away. With a fourth level, the Makers template can be lost or end up in the wrong place.

Rather than copying fields into a fresh node (and then having to copy children too), I want to move the existing node itself, which brings its sub-levels along. So GridLevelNodeCollection gets an internal Add overload that takes a ready node, calls SetParent and adds it to the list. The public Add(string, BaseView) forwards to it. In ConvertNodes I skip nodes whose Parent is already parentTreeNode, and otherwise call Dispose before re-adding. Dispose probably only detaches the node from its current collection, but I still need to check that it leaves LevelTemplate and the child Nodes intact, because the node is reused. The test should register a PartMakers view, build the four tables and three relations, and bind DataSource and then DataMember. It then asserts a single root node, that parts is the ItemParts template, and that makers is the template of PartMakers under ItemParts.